Releasing items on a financed invoice sometimes gives the wrong answer. Whether an item may be released comes from the first finance contract row for the invoice number, and that row can be a cancelled contract, so a stale permission decides the outcome. Only contracts that are still in force should count. Separately, when the update routine fails, nothing tells the user; the error is swallowed and they think the save worked. Failures should be reported with their message. The registration and serial uniqueness checks should also stop leaving their database contexts open once each check is done.

When Financed is true, AllowContinue is read from db.PFFinances filtered only by InvoiceNumber, then First() picks the AllowItemRelease value. If an invoice has a cancelled contract and a newer live one, the row that comes back may be the cancelled one. Its flag then decides whether Cont becomes true. The fix is to add ContractCancelled == false to the filter, so First() only sees live contracts. I am keeping First() rather than switching to something that picks among several live rows, because the existing rule is "first row" and I only want cancelled rows out of the way. One edge case: if every contract for the invoice is cancelled, First() now throws where before it returned a value. Whether that is caught above this code still needs a look. A test should seed one cancelled row with AllowItemRelease true and one live row with false, then expect release to be refused.

The update method's catch (Exception) is empty, so any failure vanishes. I will capture the exception and show ex.Message in an XtraMessageBox titled "Update", with an OK button and the error icon. This uses the same DevExpress box as elsewhere, rather than logging silently, because the user needs to know the save did not happen.

In the REG and SERNUM change handlers, a new MelvinixDataContext is created and never disposed. I will declare Exist before the block, wrap the context in a using block, assign the Any() result inside it, and keep the rest of each handler's logic outside. The comparisons themselves stay the same: ToUpper().Trim() on both sides.